The weekly export statistics mix up weeks. Exports from the same week number in different years are averaged together. A week that spans New Year, such as the one starting Monday 2003-12-29, is split into two entries. Each section's weekly average should cover exactly the exports whose start falls in one Monday-to-Sunday week, so the reported figures can be trusted.

GetWeeklyExportStatsCommand groups finished exports by WEEK(e.Start, 1) and the section id. It labels each group with a StartOfWeek that moves the start back to its Monday using WEEKDAY. WEEK mode 1 gives only a week number within the start date's own calendar year. Nothing in the grouping tells years apart, so week 1 of 2004 and week 1 of 2005 fall into one group. The boundary week is also cut in two: 2003-12-31 gets the last number of 2003, while 2004-01-02 gets week 1. The label then probably comes from whichever row the server picks, so it does not describe the whole group.

Adding YEAR(e.Start) to the grouping looks like a fix but still splits the New Year week. Grouping by YEARWEEK(e.Start, 1) keeps weeks starting on Monday, so it matches StartOfWeek. It also gives each week the year that owns that week, so all rows in a group share one Monday. Grouping on the StartOfWeek expression itself would also work. YEARWEEK keeps the query close to what it is now. The comment needs updating to match.

A test should store, for one fresh section, exports started on 2003-12-31 (100 s), 2004-01-02 (200 s) and 2005-01-03 (400 s). It should expect exactly two weeks, newest first: 2005-01-03 averaging 400, then 2003-12-29 averaging 150.